After saving in Edit Personal Information, the result dialog puts its texts in the wrong places. The section name becomes the OK button label, and the "Data has been modified." success text becomes an error title. The dialog should show the service name as its header, the success text on success and the hint on failure.

Today the save command calls SharedCommands.CheckApiResponse with okButtonText set to "Edit Personal Information", errorTitle set to "Data has been modified." and errorText set to the hint about entering data correctly. Those slots do not fit what the strings mean. The cause is that the helper's optional parameters have taken on many names at different call sites: okButtonText, errorTitle, errorText, dialogHeader, caption, showToastOnSuccess and shouldConfirmSuccess. With names that vary like this, it was easy to pass the strings into the wrong positions.

I am moving every caller onto one set of names: serviceDisplayName for the dialog header, successMessage, errorMessage and showSuccessMessage. Renaming only this call would leave the other call sites uncompiled once the old names are gone. So the verification, registration and mobile/email code callers change together with it. I still need to look at how successMessage relates to completionMessage, which the other callers keep using. I also need to check whether the success text appears here at all, since this call leaves showSuccessMessage at its default. A test should check that a successful UpdateBasicInfoAsync shows the header and success text and then pops the page. It should also check that a rejected response shows the error hint and keeps the page open.